Several local variables in the domain layer have names that mislead the reader. In the webtest grading code, the grading-scheme value read from the course's study programme is called `kriterium`. Elsewhere there are names like `z0`, `isApply`, `modulid`, `a1ChatContext` and the typo `intetressentId`. Each should be renamed to say what it holds, so the logic reads correctly and is easier to maintain. Behaviour must not change.

In the webtest evaluation, the value that decides between points-based grading and the other branch comes from `STUDGANGKEYNavigation.Notenschluessel`, defaulting to 1. It is stored in a variable called `kriterium`. That name suggests a pass criterion, but the value is really a grading-key selector. When it equals 1, the result comes from `ValueTextConverter.GetErgebnisFromPunkte`, and passing means the result is greater than 4. Naming the variable `notenschluessel` after its source column makes the branch self-explanatory. I'm renaming rather than adding a comment because the name is read at each use.

The same problem shows up in sibling files. `isApply` holds a `Bereich`. `z0` is the existing intDet entry. `modulid` is actually a `ModulLZDetailID`. `a1ChatContext` comes from the Interessent context factory. The out variable `intetressentId` is misspelled and collides conceptually with `interessentId`. These are all purely local renames, so the queries, conditions and switch arms stay identical. I'll keep the odd `"modullzdeteailid"` dictionary key untouched, because it is a runtime string that callers probably rely on. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current grading tests.